The daily bonus test's checks after claiming are loose. It looks for the word "Claim" in the screen dump, so it could pass even if the panel never closed or the claim element stayed up. It should confirm that the claim element is gone, that the panel can be closed, and that closing really removes the panel.

After clicking the daily bonus button, the test checks that there is one ticked line and the "DAY 1" text. It then checks that the dump does not contain the string Claim followed by a quote, which tests the shown label value and not the element. After the close click, it only checks that "Claim" is absent again. That was already true, so it proves nothing about whether the panel closed. I'll assert on the element name TextClaim instead, so that a change to the wording cannot make the check pass or fail by accident.

I'll also check that the panel's CloseButton is active (panel is probably the DailyBonusPanelView reference held earlier in the test), so a player who has claimed is not stuck. Finally, the close click's result must no longer list DailyBonusPanelView at all. That pins the real outcome, which is the panel disappearing from the screen, instead of a keyword that was already missing. The wait, the LastDailyBonusId check and the EarnCurrencyPanelView check between these steps stay as they are.